The parameter-export code that writes the SA list files uses four local services with the meaningless names sa1Srv through sa4Srv. A reader has to look at each constructor argument to tell which list a variable handles, and since two of them sit inside conditional blocks, the numbering hides which ones always run. I want each of these locals to say which table it serves: the MCO specific activities, the SSR specific activities, the budgets annexes or the external consultations. This should be a readability-only cleanup. The files produced, their names and the conditions under which they are written must stay exactly as they are.

In this export routine the SA list services are created inline with SABAseSrv and a TypeTableSAListe value, then used once to call GenererFichierExportParam. The ActSpecMCO one is created when EncMCO or EncHAD is true. The ActSpecSSR one is created inside the EncSSR block. BudgetsAnnexes and ConsultSoinsExt run every time. All four are named sa1Srv to sa4Srv. The numbers carry no meaning, and sa2Srv appearing right after the _sacSSR_Srv and _samt* fields makes the block harder to scan than it should be.

I'll name each local after the enum value it is built with: srvActSpecMCO, srvActSpecSSR, srvBudgetsAnnexes and srvConsultSoinsExt. Tying the name to the TypeTableSAListe member keeps the variable and its argument visibly in step, so a later copy-paste mismatch stands out. I did think about inlining the calls, for example new SABAseSrv(...).GenererFichierExportParam(...), since each instance is used only once. That would make each line long and would not fit the style of the surrounding field-based services, so I'm keeping named locals. Turning these into fields like _samtSrv would change lifetimes and construction order, which is more than this task needs.

Each variable is declared in its own block, or in the enclosing block for the last two, but renaming them can still clash with another local of the same name in scope. Still, I need to check that no other local in the method is already called srvBudgetsAnnexes or srvConsultSoinsExt. The conditions, the file paths built from dirWork, and the order of the calls all stay the same, including _samtSrv running before the budgets annexes export. Since these are locals, nothing outside this method refers to them and no other file needs changing.

The behaviour doesn't change, so no new test is strictly required. If there is a test around the export, it should confirm the same set of Param_*.txt files is produced for each EncMCO, EncHAD and EncSSR combination, and that Param_Act_Spec_MCO.txt still appears when only EncHAD is set.